The tests for the simple player's look and the lookout's look each spell out the same ten-frame turning scenario and the same checks. If one copy is edited, the two players can quietly drift to different standards. Both players should be held to one shared expectation, and the lookout should also be checked for locking the cursor, as the simple player already is.

Right now SimpleLookYawsTheBodyAndPitchesTheCamera and LookoutLookYawsTheBodyAndPitchesTheCamera each play "10 TurnX=1 TurnY=-1". Each then reads the camera and checks three things: the body yaw is 10 degrees, the camera's facing y is -sin(10°), and the camera sits 4.4 above the body. Only the simple test goes on to assert Screen.lockCursor, so the lookout copy has already fallen behind. I'll move the scenario and assertions into one private helper that takes the player GameObject. Both facts then call it with scene.simple and scene.lookout.

A Theory with inline data is the other obvious route, but the players are fields on the scene instance, so the data would have to be names or indices. I'd rather keep two plainly named facts, so a failure still names the player and reads clearly. Folding the cursor check in means the lookout test now also requires Screen.lockCursor to be true. That is probably right, because the report prints "cursor locked" for the whole scene, but the lookout's script still needs a look to confirm it locks the cursor itself. No other change to this file is needed. The sniper movement tests are getting the same kind of shared helper in parallel. Afterwards both tests should pass with the same numbers and tolerances as before, and the lookout one should now also pin the cursor lock.